The end-to-end tests have no way to reach the services screen (MenuPrincipal) with the backend's services already loaded, and they cannot start the fake backend with anything other than its default seed. We need tests for the services flows: listing, accepting or rejecting, starting and finishing. Those tests should begin from a ready menu without each one repeating the setup, and some should be able to supply their own backend data.

Right now the test environment's constructor builds ServidorEmpresa with only the mailbox folder, passing carpetaBuzon by name, so every test gets the default seed from stubs/Servidor/semilla.json. I want to add an optional semilla parameter holding the seed as JSON text, with null keeping the default. I then pass it positionally together with Carpeta + ".s3". The default value means existing callers of new Entorno() keep working unchanged.

For the services tests I also need a helper that brings the app to MenuPrincipal. IniciarSesion alone is not enough, because it leaves the app on the login flow. So the helper signs in, sends "restart" so the app starts again with the stored user, and waits with Esperar until the SERVICIO table has the 3 rows from the seed. Only then does it return the "show" output. Waiting on the database instead of the screen avoids a race with the background load. The fixed 3 ties this helper to the default seed, so a test with a custom semilla probably needs its own wait. The new tests should check the row count in the grid and the backend messages that follow each action.